The top bar manager has cryptic names that slow down anyone reading it. The seconds-to-minutes formatter uses `s` and `f` for its parts, and the method that restarts the heart particle is called `TemP`. The names should say what they hold or do, with no change in behaviour.

`secondstominutes` takes `secs % 60` as the seconds part and `Mathf.Floor(secs / 60f)` as the minutes part. It zero-pads each one when it is below 10 and joins them with a colon. The logic is fine, but `s` and `f` make a reader work out which value is which, and `f` describes the type, not the meaning. `TemP` clears and replays `myHeartParticle`, and nothing in the name suggests that. I'm giving the locals names that state their role, `lSeconds` and `lMinutes`, and calling the method `PlayHeartParticle`. I'm leaving the formatter's own name alone for now to keep this a pure local rename.

Renaming the locals is self-contained. The method rename is riskier. `TemP` is private, so its call sites in this class need updating. It also needs a check for calls by string name, such as `Invoke`, `SendMessage` or animation events, because the compiler won't catch those. A test should pin down that the formatter still gives, for example, "01:05" for 65 and "10:00" for 600. It should also confirm that the heart particle still replays wherever `TemP` was used before.